The field that holds the peso total of cancelled invoices is named __totalPesosCancelados, with a double leading underscore. Every other peso total in the report classes, such as _totalPesosIngresos, _totalPesosEgresos and _totalPesosNominas, uses a single underscore. The odd name makes the cancelled-peso total easy to mistype or miss when searching. The report writers should name it consistently with the other totals, and the generated spreadsheets and totals must not change.

In this reporter the cancelled-peso accumulator is declared next to _totalPesosIngresos, _totalPesosEgresos, _totalPesosTraslados, _totalPesosNominas and _totalPesosFinal, but with two leading underscores. It is used in two more places. One is the branch where status equals "cancelado", which adds importe to it. The other is the totals block, which writes it into the cell beside "TOTAL CANCELADOS PESOS:". It is unclear why it has the double underscore. Nothing in the code depends on the difference. It is simply inconsistent, and a search for _totalPesos plus a suffix finds the field only by accident of substring matching.

I'm renaming it to _totalPesosCancelados here and in the sibling reporters that copy the same pattern: the V33 XLSX writer, the desglosado IVA trasladado XLSX writer and the specialized reporters. Each has its own private field, so the renames are independent. I need to change all three uses in every class, or the class won't compile. A half-done rename can't quietly break behaviour. I'll grep the whole project for any remaining __totalPesosCancelados, including in the files I haven't opened yet. I'm not using an alias or a property, because the field is private and nothing outside the class can reference it. No test should see any difference. The existing report output, especially the value in the TOTAL CANCELADOS PESOS cell for a cancelled invoice, should stay identical.